The chart axis settings code in the examples has doubled-up casts, such as casting to double twice when reading the selected text angle, and casting to double before converting to decimal for the numeric up-down controls. They do nothing and make readers wonder whether a conversion is intended. Clean them up without changing behaviour.

When applying settings, the code reads `textAngleComboBox.Items[textAngleComboBox.SelectedIndex]`, an object that holds a boxed double, and casts it with `(double)(double)`. The first cast unboxes it and the second is an identity conversion, so one cast does the same job. When filling the form, `c.OddLabelsDistance` and `c.Padding` go through `(double)` and then `(decimal)`. Those properties are probably already double, which would make the inner cast an identity too. I still need to confirm their declared types, because if either one were float, dropping the inner cast would convert it to decimal straight from float instead of widening it to double first, and the value could come out slightly different.

I am leaving the other logic alone, including the `SelectedIndex >= 0` guard. The combo box items need to stay boxed doubles, because unboxing a boxed int or float as double would throw. A test should set the odd-label distance, padding and a listed text angle, load them into the form and apply them back, and check that the values come out unchanged as they did before. It should also check that nothing changes when no angle is selected.